In the battle damage check, the enemy side ignores the HP percentage it is given and starts at whatever HP unit creation leaves it with, while the allied side honours its percentage. Both sides should start at their requested share of max HP so damage checks are meaningful.

Right now CreateDivisionData passes hpPer into SetUnitData only when dom is 0. For the enemy it clears divisions.enemy, adds the new division and calls CreateEnemyUnits(dd, 0), and hpPer is never used. The enemy's HP is therefore whatever CreateEnemyUnits sets, which is probably full HP. I will apply the percentage to the enemy unit after CreateEnemyUnits, by looking it up as unitData.enemy[dd.divs[0]] and calling hp.SetMaxPer(hpPer). It has to come after creation because that step builds the unit and would probably overwrite any HP set earlier. I also need to update the comment so it says when the enemy gets its percentage.

A test should run a setup with different percentages on each side, for example 50 for the player and 40 for the enemy. It should check that player.HP equals MAXHP / 2 and that the enemy unit found through divisions.enemy[0].divs[0] has MAXHP * 40 / 100. SetMaxPer's rounding still needs a look, to confirm it matches that integer arithmetic.